Parsing an ESC print stream with a target file name does not produce a PDF today. The pages are parsed and counted, but nothing is written, and the desktop toolbox's PDF converter does nothing either. We want each parsed page written out as a PDF page. Text should keep its position, size, boldness, colour and rotation. Frames and images should appear where they were placed, and landscape pages should stay landscape. Print files (*.prn) dropped into the converter's folder should get a PDF beside them, so users can view and archive print jobs without a matrix printer.

Right now `Parse` fills `pages`, drops the last page when it is left over, and returns the count. It never writes anything to `argTarget`. Every element's `Convert(iTextSharp.text.Document)` override has an empty body. So even if a document were opened, it would stay blank. The text element keeps only a `GraphicsPath` and a `Brush` for on-screen drawing. It does not record the position, font or size in a form a PDF writer can use.

I want `Parse` to finish by writing a PDF when it has a non-empty target and at least one page. The writing goes in its own method. It opens a `FileStream` on the target, gets a `PdfWriter` for the existing `pdf` document, and loops over the pages. Before each page it sets the page size: A4, rotated when the page's `Orientation` is landscape. The first page calls `Open`, and later pages call `NewPage`. Then it asks the page to convert itself. Setting the size before `Open` or `NewPage` matters because iText applies the size when the page starts.

The awkward part is that `Convert` only receives the `Document`, but drawing at absolute positions needs the writer's `DirectContent` and the page height, since PDF's origin is at the bottom left. I could change the `Convert` signature, but that would touch every override in the hierarchy. Instead I keep the current content byte and page height in static fields and set them per page. I mark them `[ThreadStatic]` because the converter runs `Parse` on its own background thread. A small `PdfText` helper does the begin/font/scale/colour/show/end sequence. Parsed coordinates are in 1/96 inch, so a `PdfScale` of 0.75 turns them into points, and y is flipped against `pdfPageHeight`.

The text element needs to remember x, y, font, size, horizontal scale, angle and alignment. For the rectangle-aligned constructor I use the rectangle's centre, Helvetica or Helvetica bold, the font size times `PdfScale`, the angle negated (PDF rotates the other way), and centre alignment. For the printer-text constructor I place the baseline at about 0.8 of the text height, and I use Courier bold when double strike is on. The size is 24 for double height and 12 otherwise. The horizontal scaling comes from the measured `textWidth` against Courier's 0.6 em advance, so that condensed and expanded widths still line up. The fonts use CP1250 so Hungarian accented letters come through. The colour is read from the brush when it is a `SolidBrush`, and black otherwise.

Frames are stored as path points, one or two rectangles of four corners each. I take each group of four, compute its bounds, and stroke rectangles with the pen's colour and width. I dash them when the pen's style is `Dash`. Images are loaded by path, scaled to width and height, and placed bottom-up. If loading fails, I print the exception message in small Helvetica at the image's spot, so one missing logo does not abort the whole PDF. Separately, `PDFConverter` needs a real thread. It should poll a temp folder for *.prn files, skip any whose PDF is already at least as new as the source, call `Parse` with the .pdf path, and log the result. `Stop` sets a flag and joins the thread.

A test should parse a small ESC stream with a form feed and a bold ESC G/ESC H span. It should check that `Parse` returns 2, that the page texts read "HelloWorld" and "Page 2", and that page one uses two distinct fonts at size 12. A second test should drop the same bytes into the converter's folder, wait for the PDF, and confirm that its second page says "Page 2". It should clean up both files and stop the thread afterwards.